The test creatures should come ready to play. Every species should be playable, hatching from an egg in Survival, with sharks born live. Today each Survival test has to flip a species' spawn type by hand and then reset it to NONE. If a test forgets, or a reset is wrong, state leaks into other tests. This duplicated setup should go.

Right now the Survival tests in this file set blue's SpawnType to Egg inside the try block. In the finally block they put it back to NONE, and the first test does the same for pike, which it sets to LiveBirth. Another test file treats tuna the same way, and a mode-and-map test flips `_isPlayable` through reflection and clears it afterwards. All of this is per-test setup for something the fixture should simply provide. The plan is to have the creature builder mark every species playable and give it Egg, or LiveBirth for a Shark.

Once that default exists, the blue assignments disappear from both tests. Pike still needs LiveBirth in its test, so that line stays. Its finally block has to restore Egg instead of NONE, because NONE would now leave a creature different from the fixture default and break later tests. The same restore-to-Egg rule applies to tuna elsewhere. Two things still need a look: whether pike or blue is a Shark subclass, and whether any other test assumed NONE by default. The tests should still check egg hatching and live birth in Survival, and every finally block should return each creature to the builder's default.